When valve settings are sent to the controller, the unused drop slots of an active valve are probably not cleared. Sizes left in EEPROM from an earlier setup could then still fire. Every drop slot of each active valve should be written, with unused slots set to zero.

The remote-control test sets up two valves and checks several writes. It expects EEPROM_VALVE_NUM_VALVES to be 2, V1 drop 1 size to be 4, and V2 drop 1 delay to be 0. It also expects that nothing is written for V3 drop 1 delay. It does not check the higher drop slots of valve 2. The sending code probably writes only the drops the user configured. That leaves EEPROM_VALVE_V2_DROP2_SIZE and DROP3_SIZE holding whatever the device stored before. Because those slots belong to an active valve, the firmware may still act on them.

The simplest option is to write every address for every valve. I don't want that, because the existing assertion deliberately keeps valves beyond the count (V3) untouched. Instead, for each valve up to the count, I'll write all drop slots and use zero for the missing ones. I still need to check the drop-building code in the sender.

The test should pin down that V2 drop 2 and drop 3 sizes go out as "0|". It should also keep the existing check that V3 is not written.